The app wall test, J20_app_wall_lists_titles_in_order_and_opens_links, assembles its own PalantirAppWall by hand: it makes the GameObject, banner, dimmer, header text, content layout and badge sprites inline. That means it tests a wall that exists only inside the test, not one the game would actually load. The app wall should be available as a loadable resource like the other Palantir UI pieces, such as the app wall node and the interstitial. The test should load and instantiate that resource. It should also check that the listed entries appear on screen as buttons.

Today the J20 test constructs a PalantirAppWall piece by piece. It creates a RectTransform root and adds the component. It parents a "Banner" rect and a "WallDimmer" Image under the root. It creates a "Header" Text, which is never parented. It puts a "Content" object with a VerticalLayoutGroup and ContentSizeFitter under the banner, and it wires the badge_new and badge_hot sprites. Only after all that does it call loadData and show. The wall's structure is therefore defined by the test alone. The header floats outside the hierarchy, and nothing about the dimmer's starting state comes from a real setup.

I'd rather register the wall in Prefabs next to appWallNode() and interstitial(), under the name "PalantirAppWall", and have the test Instantiate(Resources.Load("PalantirAppWall")). The alternative is to keep extending the hand-built setup in the test, but that keeps the structure test-only, so I'm moving it into Prefabs.

The prefab version makes a few changes to that structure. The dimmer starts inactive with a fully transparent colour, so show() has to activate it. The header becomes a child of the banner, built through SceneBuilder.text. Content sits under the banner, and the badges are the same named sprites. I'll leave a note that the banner rests at the position show() lands it, because the entries are placed while it is there. That matters for the existing anchoredPosition.y range check of -1 to 1.

In the test, I'll take content from wall.contentVerticalLayoutGroup.transform, since the test no longer builds that object. The child lookups can then use the Transform directly. The existing assertions stay: the "More Games" header, node order lantern/pebble/moss, the lantern title and hot badge, the missing badge on the third node, banner position, dimmer active, and the pebble click opening the Play Store URL.

I'll also assert that screen() contains "button node_title_lantern". That checks the node is rendered as a clickable button through the real hierarchy, not just present as a child. It's worth confirming that screen() reaches children of the instantiated wall in the same way it would reach a scene-built one.